Two problems with the report form. First, when only one template exists and the form selects it automatically on open, the year field ends up with the current year. Anything the template sets for the year is overwritten. The current year should only be a default that the template can change.

Second, if a report is generating in the background and the user closes the form, an "Invalid Form" error appears when generation finishes. Closing the form during background generation should not raise an error.

On form setup, the code starts the foreign-currency recalculation handler. Next it runs the settings query, and if it returns exactly one row, it presets that template in the form. Later it disables `CALLAZA_CPS` and hides both `CALLAZA_CPS` and `CALLAZA_LPS`. Only after all that does it write the current year, taken from `CALLAZA_m_GetCurrentDateForSQL(false).Substring(0, 4)`, into `CALLAZA_CR`. Applying the single template probably fills in related fields, possibly the year. Because the year is written last, it probably overwrites what the template set. I'll move the year assignment up to just after the `CALLAZA_HPCM` initiation and before the template lookup. The current year then acts as a default that template selection can change. That needs no extra condition to decide whether the template touched the year. I still need to check what the template selection actually writes. If it never sets `CALLAZA_CR`, the move changes nothing there, which is fine.

The second problem is at the end of generation. That code resets `callaza_i_bGenerovatVPozadi`, clears the status bar, and re-enables `CALLAZA_BGZ`. If generation ran in the background and the user closed the form meanwhile, touching the item fails with an "Invalid Form" error. I'll wrap the status-bar clear and the button re-enable in a try/catch. The catch swallows only the case where the message contains "Invalid Form" and `bGeneratedOnBackground` is true. Everything else is rethrown, so foreground failures and other errors still surface. The flag reset stays outside the try so it always runs. Matching on message text is fragile, but the exception type is probably generic, so the text is the only real signal. The order matters: when the error is swallowed, the status bar may not get cleared, and that is acceptable because the form is gone.

Tests should cover three things. With a single template, the year field should end up as the template leaves it, or the current year if the template doesn't set it. Closing the form during background generation should produce no error when generation finishes. A foreground run should still report any error it hits.